The getAttr overrides in the domain-model wrappers, Domainmodel_OverRidingStyledElement among them, skip the pending native exception check that the other wrapped calls make. An error raised in native getAttr is not thrown there and shows up later from an unrelated call. getAttr should throw at its own call site.

Right now getAttr in Domainmodel_OverRidingStyledElement picks the explicit or the plain P/Invoke entry point, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it. It never looks at SWIGPendingException. A native failure stays queued until some later checked call, so the error is reported at the wrong place. The comment above the method even records this gap. The fix is the usual pattern the other members use: keep the wrapped value in ret, throw SWIGPendingException.Retrieve() if Pending is set, then return ret. I keep the note about ownership and drop the part about the missing check.

The same gap exists in the other domain-model classes: TimeInterval, Path, SmearedMaterial, LightSource, FormatProperty, ValueWithTolerances, Proxy, PositionTolerance, and probably more. They all need the same edit. Each one keeps its existing branch order and its ownership flag of false. A test should make native getAttr fail and assert that the exception comes out of getAttr itself, not out of the next wrapped call.